The level-price classes for items, characters and character skills expose their silver cost through a lowercase `silver` field, while `WorkbenchLevel` already offers it through `IUpgradable`. Give all of them one shared way to read the price, so upgrade screens can treat any upgradable level alike.

`CharacterSkillLevelUpgrade`, `CharacterLevelUpgrade` and `ItemLevelUpgrade` each copy `row.SilverPrice` into a public readonly `silver` field. `WorkbenchLevel` instead implements `IUpgradable` and returns its price through a `Silver` property. I'm making the three classes implement `IUpgradable` with a `Silver` property that has a private setter and is filled in the constructor. I'm replacing `silver` outright rather than keeping it beside the property, because two names for the same price would drift apart. `WorkbenchLevel` gets the same auto-property in place of `silverPrice`, plus an `upgradeTime` field.

Removing the fields breaks every caller. In this skill-upgrade screen, both `ProfileModel.Upgrade.Create` calls pass `skillLevelUpgrage.silver` and must now read `Silver`. The character-level screen, the skill price label, the shop item screen and the workbench screen need the same edit. The workbench dialog reads `upgradeLevel.UpgradeTime`, which should become the new `upgradeTime` field. A useful test builds each class from a config row and checks that `Silver` equals `SilverPrice`. It should also check that the upgrade passed to the research popup carries that price.